The printed CPY_FB3 (schedule 3) report for product oil shows the same item rows as schedule 2, because its rows are read from the schedule 2 grid. Schedule 3 should print its own entries, so that filed schedule 3 figures match what the user entered.

FillCPY_FB3 sets up schedule 3's parameters and column layout the same way as schedule 2. For the rows, it walks mdgProductOilFB2.DataSource as ProductOilFB2Entity items and fills an XFS_CPY_2015_FB2_FB3DataTable. So whatever the user typed into the schedule 3 grid never reaches the printout. The doc comment and the inline comment describe this reuse as though it were intended, but schedule 3 has its own grid, mdgProductOilFB3, holding ProductOilFB3Entity items. That makes the reuse look like a copy-paste slip. The fix is to switch the source to mdgProductOilFB3, both the Count check and the foreach, with the element type ProductOilFB3Entity. I keep the shared table type, because the two schedules use the same column layout. I also fix both comments.

The ConsumptionTaxUCs side has the same pattern, building from rdgProductOilFB2, and needs the same switch to rdgProductOilFB3. I should check that ProductOilFB3Entity exposes Project and every other property the row mapping reads. A test should fill different rows into the FB2 and FB3 grids and confirm that schedule 3 prints only the FB3 rows. When the FB3 grid is empty, schedule 3 should print no item rows.